When a CASE expression's THEN value spans several lines, for example a nested CASE or a long expression, its continuation lines are indented as if they started just after WHEN. They do not line up under the start of the THEN value. The continuation lines should align with the column where the THEN value actually begins, in both the classic and the other CASE formatter.

In the classic CASE formatter, each WHEN clause writes the indent, the WHEN keyword, the formatted condition, then THEN, and then formats the THEN expression. It passes that expression the same context indent the condition gets, `contentIndent + 5`. That fixed offset only accounts for "WHEN ", so any multi-line output from the THEN expression wraps back to roughly the condition's column, well left of where the THEN value starts. The right column depends on the actual rendered text: the indent, the keyword-cased WHEN, the length of the condition, and " THEN ".

So I'll build the WHEN prefix, the condition text and the THEN keyword as strings first and append them together. The THEN context indent becomes the sum of their lengths. This stays correct whatever the keyword casing or condition length. It assumes the condition renders on a single line, which is probably true since it is formatted inline, but that needs a look. The other CASE formatter needs the same change in its non-nested branch. Tests should cover a multi-line THEN value after a short and after a long condition, and check that the continuation column matches the position right after THEN.